Opening the album crashes when the save's achievement record lacks an entry that the album table lists, such as an older save that has no record for A_1. The album should open anyway, show that entry with an empty description, and let the player move on to later entries normally.

In AlbumUIManager, the routine that fills the description for the selected row looks up the achievement with GetAchievemet using the row's Achievement_ID. It then reads achi.clear right away. A comment there already notes that achi is not null-checked, unlike in ResetAlbum. When the save has no matching achievement, the lookup probably returns null, and the first property access throws. ResetAlbum already tolerates the missing row, apparently by leaving its cell hidden, so the description path is the part that is out of step.

I'll add an early return for a null achi. It sets itemDes1 to an empty string, clears uiTexture.mainTexture, and hides the texture object, so no stale image or text from a previous row stays on screen. I'm not inventing a placeholder achievement or rewriting the save, because that would change the stored data just to get through a display. The test removes A_1 from the out-game save, reloads, and boots to the menu. It then checks three things: the album opens with Des "", pressing D shows entry 2's clue text, and no exceptions are logged.